In the PvP pet team screen, clicking a pet that is already on the team removes it locally, but the server is not told. It only learns of the change at the next team-slot edit. The removal should reach the server right away so the saved deck matches what the player sees.

In the pet-list click handler, a click on a UIPetInvnSlot whose DBPetData belongs to the team (IsPetTeamMember) finds the matching team slot. It clears that slot with SetSlotData(null) and resets the list entry with SetPVPUsed(false). Nothing is sent from this branch. The existing comment says so outright: the server only sees the removal on a later team-slot edit. If the player leaves the screen without editing again, the server deck still holds the removed pet. SendPetPVPDeck already exists, and the team-slot edits probably use it, so the simplest consistent fix is to call it in this branch once both local updates are done. The payload then reflects the cleared slot. I would not defer or batch the send, because that just brings back the same stale window.

The call goes only inside the branch where a team slot was found and cleared. If no slot matches, nothing changes and nothing is sent. The non-member branch, which handles selection, stays as it is. I should still check whether SendPetPVPDeck handles a team with empty slots, including a team emptied completely. The outdated comment above the branch gets reworded to say the deck is sent. A test should click a team member in the list and check that the slot is cleared, the PVP-used mark is off, and exactly one deck send carries the updated team.